The device-related enums now use the panel's own vocabulary: product names such as ActiveGuard and GD30v2, upper-case model names such as TALROLOR300W, a single cellular channel type, and radio bands Radio433 and Radio868 in place of N1 and N2x. The device service still refers to the old member names, such as Undefined, CompetitionProduct1–4, H4U, MI3G, MIN1 and MIN2X, so it no longer builds. Update the service to the new names. Device-type lookup, blank-device creation, backup copying and module detection must keep working exactly as before. Only the names change.

Today the service speaks the old enum vocabulary everywhere. The basic-info lookups return DeviceType.Undefined when an identifier string is null or no device matches. The name lookup turns "active guard", "active track", "active track 2" and "active track basic+" into CompetitionProduct1 to 4, and "gd30.2" into H4U. Any other name goes to Enum.Parse, and any exception there also yields Undefined. The blank-device switch maps Talrolor300w, Epx400x_C, Lx20B and similar members to their concrete classes. The backup copy deserializes with Undefined so the type is read from the data. Module detection adds MI3G for the 3G or 4G Ethernet-cellular channels, and MIN1 or MIN2X for N1 or N2x wireless devices.

The domain enums are being renamed so they match the names the panel and the SNAP protocol use. The other services moving alongside show the same pattern: DeviceInfo.SerialNumber becomes ScmdIdSerial, and NotSupportedDevice becomes None. Every reference here has to follow, or the project does not compile. I keep this to a straight one-for-one rename. Undefined becomes None. The competition members become ActiveGuard, ActiveTrack, ActiveTrack2 and ActiveTrackBP. H4U becomes GD30v2. The model members take their upper-case forms, for example Epx400x_C becomes EPX400XC. MI3G becomes GSM_MODEM. The radio members become Radio433/RADIO_433 and Radio868/RADIO_868. I leave the control flow alone, so the null checks, the try/catch and the switch cases all keep their current structure.

The cellular check is the one place where the rename is not one-for-one. The two old channel types, EthernetCellular3G and EthernetCellular4G, collapse into ChannelType.CellularNetwork. Mechanically renaming both operands leaves an OR that compares against the same member twice. That is redundant but gives the same answer: any cellular channel adds GSM_MODEM. A single comparison would say it more plainly. The PSTN and dedicated modem checks are untouched.

The edge case I care about is the Enum.Parse fallback in the name lookup. Whatever strings reach it are now matched against the new member names. A caller that passes a literal old name such as "Undefined" or "Talrolor300w" would now hit the catch and get None, or a different match if parsing ignores case; I need to check how it is called. Numeric strings still map by value. The behaviour is only unchanged if the enum values themselves stay the same, so I want to confirm the renamed members keep their underlying numbers. That matters because DeviceType values are probably persisted in configurations and compared against data read from the panel. Several comments still say "undefined type". They still read correctly, though they could mention None.

Beyond this service, anything else that uses the old names must move at the same time: the connection service, which already uses ScmdIdSerial and ScmdIdBoardVer, the memory map deserialization, the new SNAP session and the history step. UI or serialization code that switches on DeviceType, ChannelType, DeviceModule or RadioType probably needs the same treatment. So do any resources keyed by member name, which I'd still have to search for.

Tests should pin down the following. GetDeviceTypeUsingBasicInfo returns DeviceType.None for a null identifier and for an unmatched set. Each of the five special product strings maps to its new member, and an unparsable name yields None. Creating a blank device for each of the seven model types produces the matching class. The module list contains GSM_MODEM for a cellular channel, and RADIO_433 and RADIO_868 for Talrolor devices with wireless devices on those bands. If possible, one more test should check that the numeric values of the renamed DeviceType members are unchanged.